Many repeated fields on our protocol messages carry a hand-written type name in their ProtoMember attribute, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROZhanJiaPlayerData". The names for primitive lists don't point at any real type. For message lists they only repeat what the List<T> declaration already says.

This makes the attributes misleading, and anything that reads them gets types that don't exist. I want these annotations gone from every list field across the message classes. Tag numbers, list types and wire behaviour must stay exactly as they are.

Right now the list members are declared as `ProtoMemberAttribute(n, TypeName = "...")`. The string is a namespace-prefixed guess at the element type. For message lists like `PlayerList` or `PaintingRewDataList` it names a class that exists. For `RewardLevelList`, `PayRewardLevelList`, `ItemIdList`, `ItemNumList` and the various `List<long>` GUID lists it claims a type "Garrevex.int" or "Garrevex.long", which is not a real type. Each field's element type is already fixed by its generic declaration, so the string adds nothing the serializer needs. When it is wrong, it describes the schema wrongly to any tool that looks at it.

I could correct the strings instead, for example by mapping primitives to proper scalar names. That would keep a second copy of type information next to the field declaration, and the two would drift again the next time someone copies one of these blocks. Dropping the named argument and keeping only the tag is simpler. Whatever depends on the type then reads it from the field itself.

The tag numbers must not move. In this file that means tag 1 on the two player-list classes and on the painting reward list, and tags 4 through 7 on the reward-level and item lists. The field initialisers that create empty lists stay as they are, so callers still never see null. I'm not adding or changing packing or data-format options. Probably removing `TypeName` leaves the encoded bytes identical, but I'll confirm that rather than assume it.

The same pattern appears in many other message files, so this has to be a sweep across the project, not just this file. The spellings vary: `TypeName = "..."`, `TypeName="..."` with no spaces, verbatim `@"..."` strings, and both `global::ProtoBuf.` and bare `ProtoBuf.` prefixes. A search for `TypeName` restricted to these attributes should catch them all. I'll also check whether any editor tooling or schema export reads `TypeName` and would change its output.

A test should round-trip a few representative messages: one with a list of a message type, one with `List<int>` at several tags, and one with `List<long>`. It should compare the serialized bytes against bytes captured from the current build, so any change to tags or encoding shows up. It should also check that an empty list writes no entries for that tag and deserializes back to an empty, non-null list.